When the app is opened from a "pocketagency" deep link, the link is processed on a background thread, separately from the activity's own setup. It should be handled reliably on the UI thread once the screen is ready, so that payment-link handling and its error notice work correctly.

Right now, when Intent.Data contains "pocketagency", the activity starts ProcessUri(Intent) through Task.Run. That runs on a thread-pool thread, in parallel with the rest of the activity's setup. ProcessUri probably touches views, and on failure it calls NotifyErrorPaymentHandle, which probably shows UI. Neither is reliable off the main thread, and both can run before the screen exists. I will keep taskProcessUri but create it with a TaskFactory bound to TaskScheduler.FromCurrentSynchronizationContext(). The work is then queued onto the UI looper and runs after the current lifecycle callback returns, so it comes after setup. I prefer this to wrapping the body in RunOnUiThread, because the task field still behaves as a task for any code that awaits or checks it.

I will also clear taskProcessUri in a finally block, so that once the URI has been handled, whether it worked or failed, the field no longer holds a finished task. Other code that reads taskProcessUri still needs a look, because it may treat null differently now. FromCurrentSynchronizationContext throws if there is no synchronization context, so this code must stay on the UI thread. A test should check that ProcessUri runs on the main thread after setup, that a failure triggers NotifyErrorPaymentHandle, and that taskProcessUri is null afterwards.